The class that holds the SupportedCultures enum has an unclear, meaningless name, GalreTra. Every culture lookup and every language switch has to spell it out, which makes the culture code hard to read and hard for newcomers to follow. It should be renamed Localization, and every caller should refer to the enum through that name, in both the SandboxWPF and AudioEssentials projects. This is a rename only. Which culture is picked for a given UI culture must stay exactly as it is, including the fallback to unknown.

Right now CultureLookupTable stores a GalreTra.SupportedCultures value and takes one in its constructor. The static table maps language and country pairs to values of that enum. "en", "de", "es", "fr", "it" and "ja" each map with a "*" country, "pt" maps to pt_BR, and the "zh" rows have specific countries. GetCurrentCulture lower-cases CultureInfo.CurrentUICulture.Name, splits it, walks the table, and returns GalreTra.SupportedCultures.unknown when nothing matches, which includes the invariant culture's empty name. None of that logic is at fault. The only problem is the name of the enclosing class: GalreTra says nothing about what it contains, and it shows up on almost every line of this file.

I'm renaming the class to Localization and keeping SupportedCultures nested inside it. A using alias would be another option, but it would leave the unclear name as the real type and add a layer of indirection. Moving the enum up to namespace level would give shorter references, but it changes the shape of every reference and of the type itself. That is a larger change than this needs. Keeping the Outer.SupportedCultures form means each reference only swaps its prefix, and the member names and values stay the same: en, de, pt_BR, zh_TW, zh_CN, zh_CHS, zh_CHT and unknown.

Because the underlying values don't change, anything that stores or compares them keeps working. The table order matters, since the comment warns that a specific entry must come before a "*" entry for the same language. I'm keeping it untouched, row for row, so the rename can't affect which entry matches first. The doc comments that describe the splitting and the unknown fallback still hold as written.

There is more to change than this file. The SandboxWPF class declaration becomes Localization. AudioEssentials has its own copy of the class, and its own copy of CultureLookupTable and GetCurrentCulture, so those get the same rename. Its summary comment mentions "the GalreTra culture", and that wording should go too. The options window's switch over the result, which picks canvas_en, canvas_zh_cn and so on, needs every case label updated. I still need to search both projects for any leftover GalreTra text, for example in XAML, resource keys or string-based lookups, because the compiler won't catch those.

A test should pin down that behaviour hasn't moved. With the UI culture set to en-US, GetCurrentCulture should return Localization.SupportedCultures.en. A pt culture should give pt_BR, and zh-TW should give zh_TW. The invariant culture should give unknown. Beyond that, the check is simply that both projects build with no references to the old name left.